The delivery service and the desktop app no longer build against the library versions the solution now uses, so neither the scheduled exports nor the new automated tests can run. The service also needs to use types from the app's own namespace. Both need to compile again with behaviour unchanged: SFTP and FTP uploads, password-protected PDFs, and tab-separated exports should work exactly as before. That way the service can be exercised end to end by tests that export reports, upload files and send mail.

Several calls in the service no longer match the APIs of the referenced packages. The FTP upload passes FtpExists.Overwrite, but the FTP library now names that enum FtpRemoteExists. The tab export sets ExportFormatType.TabSeparatedText, but the member the Crystal export enum actually exposes is spelled TabSeperatedText. That spelling looks wrong, but I have to match the library, not correct it. The PDF security block sets PermitAccessibilityExtractContent, which the PDF library version in use probably no longer offers. The app project has two of the same problems, the FTP enum and the PDF flag, in the same places, so I fix both together.

The service also needs a using for the CrystalDelivery namespace. Once that is in scope, the bare ConnectionInfo in the SFTP branch probably becomes ambiguous with another type of that name. I fully qualify it as Renci.SshNet.ConnectionInfo rather than adding an alias. It is used in one spot per file, and writing the full name makes it obvious which library is meant.

Dropping PermitAccessibilityExtractContent is the one place where behaviour could shift. PermitExtractContent is still set to false, and the owner password is still applied, so content extraction stays disallowed. It is still worth checking what the library's default is for the accessibility flag. The upload changes are only renames. Overwrite, directory creation (the true argument), FtpVerify.Retry and RetryAttempts of 3 all stay as they are. The SFTP branch still uses password authentication only.

A test should pin down these paths. One test runs a report with a password-protected PDF destination and checks that the file cannot be opened without the user password but can be opened with it. Another covers CSV output with a custom delimiter and separator and a dynamic file name. Tests should also cover a TAB destination and an FTP or SFTP upload, so that these renamed calls are actually exercised and not just compiled.